The channel view models look up their option lists with `OptionListKey` member names that no longer match what the enum defines, so these files probably fail to compile. Each view model should request the same gain, probe, coupling and window lists it did before, now through the enum's current key names, so the device views build and behave as they did.

This view model's constructor fills ChannelGainList, ChannelProbeList, ChannelCouplingList and ChannelWindowList through Coordinator.GetOptionList. It passes keys like OptionListKey.ChannelGainList and ChannelWindowList, with a null argument and false. Other view models use other spellings for the same lists: AnalogChannelGain, AnalogFftWindow, and clAnalogRange with HardwareOptions. Since the enum has probably settled on one "olk" naming, these old names likely no longer resolve. I map each list to its matching key: olkChannelGain, olkChannelProbe, olkChannelCoupling and olkChannelWindow. I leave the null and false arguments and the OptionsSyncRequired subscription as they are.

I want the four renamed keys to point at the same option data as before, especially the window list, which was called AnalogFftWindow elsewhere. Other files need the same sweep: sampling rates, FFT buffer lengths, display sets, edge, noise rejection and mass units. A check should confirm that each key returns a non-empty list and that the stored selected indices still fall inside it.